The hex-file vector source no longer builds against the current DortaTor.Csa library. It still uses old names for units, the file-path validator's filter argument, the source path type and the validation message codes, and the sibling vector sources are being moved to the new names too. The source should compile again and behave as before. That means the same "*.hex" file filter, Resolution shown in bits, Attenuation in decibels, the same blank-path rules, and the same errors for oversized vectors and unreadable hex or text files, now reported under the library's current codes.

The vector source sets up its parameters in the constructor. Two file-path parameters use a FilePathValidator with a single "Hex Files" / "*.hex" FilterEntry. Resolution ranges from 1 to 64 with Units.Bit, and Attenuation ranges from 0 to double.MaxValue with Units.Decibel. When the sample data is built it sets SourcePathType.Absolute. Validation failures use ValidationMessageCode.OutOfRange when the sample count exceeds SampleData.RuntimeMaxSampleSetCount, and FileContents for bad hex, bad tab-separated text and lines with invalid samples. The sibling sources now use Units.Bits, Units.dB, Units.Hz and new widget names, and one of them passes an array to VirtualEnumerationValidator. So the library surface has probably been renamed and tightened, and this file still refers to the old names.

My goal is a name-for-name migration with no change in behavior. For FilePathValidator I wrap the single FilterEntry in a one-element array. That keeps exactly the one hex filter, and I leave the leading boolean alone: false for the main path and true for the second path. This keeps the second path blank-valid while IsOverriden is true, as the comment describes, so it only becomes required for "Complex - Separate Files". I could add more filters since the argument is now an array, but that would change what the dialog offers, so I don't. The unit changes are direct: Bit becomes Bits and Decibel becomes dB. I do not use dBFS, even though one sibling uses it for its attenuation, because this file used plain decibels and switching would change the displayed unit.

The less mechanical choices are the enum values. For SourcePathType I pick File, because the source path comes from this.GetPath() and names a file-backed source. I still need to check what GetPath returns and how downstream code reads File, since Absolute may have carried path-resolution meaning that File does not. For the message codes, ValueOutOfRange is the obvious successor to OutOfRange for the sample-count limit. FileReadError replaces FileContents at all three content-error sites. It is the nearest available code, but it reads more like an I/O failure than a parse failure. Anything that filters or maps on these codes probably needs a look, and if the library has a closer code for malformed contents I should prefer it.

Several things stay as they are on purpose. The messages themselves, the "Hex File"/"Text File" prefixes, and the conditional " and " + second path for the separate-files format are unchanged. The flags around each error also stay exactly as they are, including the resets of isInterleavedFileInvalid and isTabSeparatedFileInvalid to false and the clearing of lineWithInvalidSamples. Other files in the project that reference the old names need the same treatment, and it's worth searching for any that remain.

A test should confirm that the project compiles and that both file parameters expose the single "*.hex" filter. It should check that a blank second path validates while overridden but not once the format requires it. It should check that a vector over RuntimeMaxSampleSetCount yields a ValueOutOfRange error, and that a file with invalid sample lines yields a FileReadError naming both paths in separate-files mode.